The unit code stores and reads a unit's current HP, and stops the hero during a mage's preparation, under member names that no longer match the unit-info and movement types the rest of the battle code uses. The new HUD and unit managers read current HP from the unit info's float HP field, so a unit's starting HP, skill-driven max-HP raises and clamps, and the hero's halt must all act on those same members. Otherwise the build breaks, or the HP bar and movement act on stale values. Starting HP, HP scaling and the HP clamping rules should stay the same.

Today the unit code writes current HP through a member called HP. It does this when it sets up a unit from its card, with or without the infinity-mode round scaling. It also does it in the max-HP skill handling: when max HP rises, current HP rises by the same amount, and when fMaxHP drops below current HP, current HP is clamped down to it. The mage-preparation step stops the hero by zeroing move.speed along with axis and keyDir. The HUD manager's UpdateHPBarLabel reads unit.UnitInfo.fHp, so current HP has to live in fHp. Any write to a differently named member leaves the bar out of step with the unit, or does not compile at all. The movement type's current speed is probably now held in m_fCurrentMoveSpeed in the same way.

I am renaming the uses in place and not adding HP or speed as alias properties on those types. An alias would give two names to the same state and hide which one is authoritative. The logic does not change: the infinity formula (base plus base times round times multiplier) is untouched, the raise still adds the difference of fMaxHP and prevMaxHP, and the clamp still uses a strict less-than. The assignment order also stays as it is, with fMaxHP and fHp set together from one fHP value, so a new unit starts at full health.

Other places that still use HP or move.speed, such as damage, healing and death checks, need a look so that nothing keeps writing the old members. A test should check these cases. A freshly created unit has fHp equal to fMaxHP, in both scaled and unscaled modes. A monster at 400/1000 raised to 1500 max ends at 900/1500. Lowering max below current HP clamps fHp to the new max. After mage preparation, the hero's current move speed, axis and keyDir are all zero.